The sword enemy (Enemy3) still depends on the old shared framework: its config tables, sound manager, stop-game event, hero and summon lists, and game-status enum. None of that fits this top-down game, so the enemy can't work here. It should use this game's own systems instead. Miniboss stats should come from this game's miniboss data. It should chase and attack the one hero in play and take damage from that hero's hits. Its death should be counted and rewarded by the game controller. It should only act during gameplay.

Today Enemy3 pulls its miniboss damage and defense from the framework's CFG_Mini table, multiplied by level. It sets animator speed and gravity from GetAnimSpeed and GetGravityScale, and sizes and offsets anim1 and anim2 from CFG_CharSize_V4. On every enable it subscribes FalseObject to ActionStopGame.onStopGame, and only the death branch unsubscribes it. When it dies it goes into Enemydiec_List, or to SummonBasicReward_Hideboss outside play, and it removes itself from listEne3. It moves only when there is no Gamecontroller or the game status is bossfight or waitwave. Its target is drawn at random from listHero or listSummon. All of that assumes a side-view game with many heroes and summons, and this game has a single hero and a top-down map.

I'll rewire each dependency to what this game offers. Miniboss stats come from MinibossController.dataMiniBoss. The row is _typeEne times the per-type block size, where the block size is Count/8, plus _levelEne. That assumes eight types with the same number of levels each, and a level beyond that block lands in the next type's rows or out of range. A test should pin this indexing down. Because the view is top-down, speed is fixed at 1 and gravity at 0, both in LoadBaseDataEnemy3 and in ResetStandup, and the CharSize scaling and offset go away. The isDie field is dropped here because Enemy4 drops its copy too, which suggests it now lives on UnitParent.

For the lifecycle, I'll drop the stop-event subscription entirely rather than fix the mismatched subscribe and unsubscribe. Gating on Gamecontroller.stategame == GamePlay each frame covers pausing without any leak. On death the enemy calls gamecontrol.EneDie(this), the same call Enemy4 now makes, and then returns so the rest of the frame does nothing. If it is not in GamePlay, it stops, sleeps its body and returns early. OnEnable sets currentAnim = anim1 before ResetStandup, so that method never reads a stale or unset animator on first use.

Targeting becomes distance-based. isAggro and isAttack are both set when Mapcontroller.instance.targetHero is within distanceEnd. While patrolling, at status 0, timeDelayAttack counts down and Movement runs again once per second. Otherwise velocity is zeroed. The target itself is just targetHero's GameObject, which is why enemy changes from UnitParent to GameObject. When it has aggro, ranDirection flips to face the hero, based on which side the hero's x lies.

Damage handling changes the most. The trigger now bails when the game is not in GamePlay or the enemy is already dead. The old check read gamecontrol, which is null before loading. The weapon tags, the Extinguisher knockback and the Credit_slave kill only make sense in the old game, so they go, and the unguarded tag read on other goes with them. Instead, AttackHero is tried first with TakeFinalDamage and the three sword boxes. Then, if IsHeroHit, health drops by DamageFromHero after def_Ene, and the health bar is updated.

Sounds move to gamecontrol._musicgameplay. The die shaders switch to isRun instead of the old state and fill fields. ranType and ranBlood now roll between 0 and 1, so hit and blood particles vary. Tests should check a few things. Death counts exactly once per life. The enemy freezes outside GamePlay. Triggers are ignored while dead. Miniboss rows are picked correctly.